Calling ObjectDescriptorExtensions.NonNullValue from managed code doesn't work. The native method pointer field is declared but never assigned, so it stays zero and the native call has nothing valid to invoke. The pointer should be resolved once so that the call reaches the IL2CPP method.

Right now ObjectDescriptorExtensions declares NativeMethodInfoPtr_NonNullValue_Public_Static_Object_IObjectDescriptor_0 as a static readonly nint. Nothing in the class sets it, so the wrapper probably passes a null method pointer to the runtime. The other generated wrappers would normally get their class pointer through Il2CppClassPointerStore<T>. That doesn't work here because a static class can't be a generic type argument. I'll add a static constructor that takes the class pointer from IL2CPP.GetIl2CppClass for "YamlDotNet.dll", namespace "YamlDotNet.Serialization", and keeps it in a local. It then calls il2cpp_runtime_class_init and resolves the method with GetIl2CppMethod.

I don't have the metadata token, so I look the method up by name, return type "System.Object" and the parameter type "YamlDotNet.Serialization.IObjectDescriptor", with the generic flag set to false. The same gap probably exists in the other static extension classes, PropertyInfoExtensions and ExpressionExtensions, so they get matching constructors. ExpressionExtensions also needs a stored class pointer for its generic method store. A test should call NonNullValue and confirm the pointer is non-zero and the native call returns the expected value.